The dated entry list control has two problems. First, when New, Update or Delete fails from the toolbar or the context menu, the failure is swallowed silently. The user gets no message, while the same failure on the list-view path is reported. Second, the recolouring timer keeps running after the hosting form closes. Both paths should report errors the same way, and closing the form should stop the timer. Tests should cover both behaviours, so that neither the silent failures nor the leftover timer can return unnoticed.

Today Action_sbNEW_Click, Action_sbUPDATE_Click and Action_sbDELETE_Click each wrap their work in a bare catch with an empty body. Any exception from New_Set, Update_Set or DeleteSelectedEntry disappears, and only the cursor reset in finally runs. The list-view path already goes through ErrorReporter. The fix is to catch the exception and pass it to ErrorReporter.ShowError(this, ex), and to update the shared-handler comment to match.

ms_t is created with the parameterless Timer constructor, so nothing disposes it. It outlives the control and keeps ticking On_TimerTick. The Dispose override already frees whatever `components` owns, including the image lists and context menu. I could stop the timer explicitly in Dispose, but the neater route is to construct it with this.components. Then disposing the control takes the timer down with the rest, and the Dispose comment only needs to mention the timer.

For tests, the existing add/edit/delete test can grab ms_t and assert that it is enabled while the form is open and disabled after the using block disposes the host. A new test should force each toolbar command to fail. I select a row, stop the timer so it cannot resynchronise the list, then clear the table behind the list so Update and Delete hit a missing row. The dialog callbacks expect an error box. Delete probably raises a confirmation first and then the error, so it needs two closes. I also call New on a control with no table set and expect an error after the entry dialog is filled in.